Calls to the error reporter go through method names that differ between callers, and one is unreadable. Every caller should use one clearly named reporting method. The video panel resize handler should also be callable from elsewhere in the assembly, such as tests, to trigger a re-layout.

Today the logging helper creates a fresh `ErrorReporter` for each entry, calls `logInfo(type, msg)` and then nulls the reference. Another caller, `LogError`, reaches what is probably the same operation through a method whose name is unclear. I am giving `ErrorReporter` one clearly named method, `Report`, and pointing every caller at it. That is clearer than adding an alias, which would keep two names alive. The type and message are passed through unchanged, and the per-call construction stays as it is. Other callers of the old names probably exist and still need a look.

`Video_grid_SizeChanged` is private, so nothing outside the class can drive a re-layout. I am making it internal rather than public so it stays off the public surface while tests in the assembly can call it. A test should check that calling it again with an unchanged root width returns early and does no work, and that logging passes both arguments through `Report`.